The RTGS payment XML builder keeps its own running counter of vendors in the same loop that sums the transaction amounts, and then writes that counter into NbOfTxs. Clean this up so the transaction count in the header comes straight from the vendor list, with no separate bookkeeping.

Right now the method walks info.vendors once, adding each vendor.transaction_amount to transferAmt and incrementing transferCount, then writes transferCount into NbOfTxs and transferAmt into CtrlSum. The counter is redundant: it always ends up equal to the number of elements in info.vendors, because every iteration increments it unconditionally. Keeping it around is extra state that could drift if someone later adds a filter or early continue to the loop for the amount but forgets the count, or the other way round.

I'll drop transferCount and use info.vendors.Count directly for NbOfTxs. The sum still needs the loop, so that stays. Count relies on vendors being a collection that exposes it, probably a List, which the property access suggests. An empty list still yields 0 either way. A test should check that NbOfTxs equals the number of vendors, including with zero and several entries, and that CtrlSum is unchanged.